The other-in/out sync from 聚水潭 writes the wrong labels into the bill mapping and the download log. When an in/out bill becomes an ErpReceipt of type 4 or 3, the mapping row records the bill type as "ErpReceipt_4" or "ErpReceipt_3". Downstream code probably expects "ErpReceipt4" and "ErpReceipt3". When a stock adjustment is created, the log summary says "库存调拨单" (stock transfer) instead of "库存调整单" (stock adjustment). Mapping rows and log entries should name the bill type and summary that were actually generated, so lookups and the log stay correct.

In this sync, when entBill.Type is 4 or 3, the code updates GYAPIBillDownloadLog and adds a row to BillTable. That row holds io_id, a bill type string and entBill.ReceiptId. The type strings carry an underscore, "ErpReceipt_4" and "ErpReceipt_3". Other types in the same table are plain entity names such as "ErpStockAdjust", so the underscore form is probably the odd one out. Whatever consumes BillTable by type name is likely to miss these rows. I still need to check where the BillTable type column is read and confirm it matches the names without the underscore.

The stock-adjust path has a similar slip. It sets BillType = "ErpStockAdjust" but sets BillSummary = "库存调拨单". That is the transfer wording, not the adjustment wording. I will change only the summary text to "库存调整单". The BillType value and the ModuleId/ModuleCode filter stay as they are.

I am fixing the literals where they are written rather than adding a normaliser on the reading side. Readers should not have to accept two spellings, and there are only two places to edit. Existing log rows that already hold the underscore form or the old summary are not rewritten. A backfill is a separate question.

For tests, I want three things pinned down. A type-4 bill should produce a BillTable entry with "ErpReceipt4". A type-3 bill should produce one with "ErpReceipt3". The stock-adjust path should leave a log row whose BillSummary is "库存调整单", alongside BillType "ErpStockAdjust".